The frame-adjustment extension methods on UIView take their receiver as `obj`. That says nothing about what the argument is. The worst case is AdjustYSize, whose width and height deltas are named `width` and `change`. Callers and readers naturally take `width` to be a new width when it is actually added to the current one, and `change` doesn't say which dimension it affects. The label-resizing helper also holds its measured text size in the opaque `nsize`. The parameter and local names should state their meaning plainly. Behaviour must stay exactly the same.

Every Adjust helper here copies the view's Frame into a CGRect, changes one or more fields, and assigns it back in a single set. AdjustX, AdjustY and AdjustXY add offsets to the origin. AdjustXYWidth and AdjustWidth also add to the width. AdjustYSize adds to Y, width and height. RelocateView replaces the frame outright. The label helper measures Text with the label's Font, constrained to adjustWidth and nfloat.MaxValue height. It then builds a frame from srcFrame's origin, adjustWidth, and the measured height. None of that logic is in question. The issue is only that the names work against the reader.

The clearest case is AdjustYSize(obj, adjustY, width, change). Its own comment has to explain that width and change are deltas, not new sizes. When a comment is needed to undo what a parameter name suggests, the name is wrong. Its neighbours already use adjustX, adjustY and adjustWidth, so I will rename the two parameters to adjustWidth and adjustHeight to match that convention. I'll also update the comment to name them, and keep its worked example of (0, 10, 100, 40) with 5, 20 and -10 giving (0, 15, 120, 30), since the arithmetic is unchanged.

For the receiver, `obj` becomes `view` in every extension method. It is always a UIView, and the same rename is happening elsewhere, for example in the loop variable in DeactivateAllKeys. In the label helper, `nsize` becomes `textSize` because it holds the size of the measured text. I'm not touching `label`, `srcFrame` or `newFrame`; they already read fine.

I considered also making AdjustYSize take absolute sizes, or splitting it up, since that would remove the ambiguity another way. But that changes semantics for every existing caller, and the goal is a pure rename. I'm also leaving the NoInlining attributes and the existing doc comments alone. The doc comments mention "the object is null"; that wording is harmless, and the NullReferenceException behaviour on a null receiver stays as it is.

Renaming parameters is source-compatible for positional callers. However, C# named arguments bind to parameter names. Any call that writes `width:` or `change:` for AdjustYSize, or `obj:` for any of these, would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Binary compatibility is unaffected because parameter names aren't part of the signature. Anything reaching these methods by reflection through parameter names is probably nonexistent, but worth a quick search.

A test should pin down behaviour so the rename provably changes nothing. AdjustYSize on (0, 10, 100, 40) with 5, 20, -10 should yield (0, 15, 120, 30). AdjustXYWidth on (5, 5, 50, 20) with 3, -2, 10 should yield (8, 3, 60, 20). AdjustWidth with -30 on width 100 should give 70, with X unchanged. AdjustY with 8 on Y 20 should give 28. RelocateView should set the exact frame. The label helper should keep the origin, set the width to the limit, and take the measured height. If feasible, a named-argument call using adjustWidth and adjustHeight should compile, which guards the new names.